The ball component stores state but does almost nothing with it. A ball cannot be set up with a level and game callbacks, so its size and number decals never match its level. It ignores pause, so it keeps moving while the game is paused. Contacts between balls are never reported, so equal-level balls never merge and hits never reach the game. The ball needs these behaviours so the stage driver can spawn, shoot, pause and resume, and merge balls. A ball still waiting at the shooting spot must never merge with anything.

Right now the class declares `delay`, the `onHitted` and `onMerged` callbacks, `massHalf` and `canHit`, and leans on members such as `rb`, `_type`, `anim`, `decals`, `freezedRigidBodyData` and `mergeStayDelay`. Nothing ties them together. The stage driver I'm writing reads `level`, `type`, position and speed from its units, calls `Freeze`/`Unfreeze` on every unit when pausing, and tells the ball on the shooting spot apart from table balls. None of that exists on the ball yet, so I'm adding an `onFirstSpot` flag and read-only accessors for type, body, x, z and speed.

`Init` takes the level, both callbacks and an optional starting delay. It scales the transform from the unit style and derives `radius` from the sphere collider times that scale. It points each decal at the level's number material, then marks the ball `Spawned` and able to hit. For pause I'm freezing each body rather than touching time scale. The pause path already sets `G.isPaused` and walks the units, and a global time scale would probably also stall animations I want running. `Freeze` saves velocity, angular velocity and whether the body was non-kinematic, then zeroes the body and makes it kinematic. `Unfreeze` puts all of that back. Both return early on a repeat call, so a double pause can't overwrite the saved velocity with zeros.

For contacts I don't want a merge on the first touch, because a glancing graze shouldn't combine two balls. On collision enter, a mergeable pair raises `delay` to at least `mergeStayDelay`. Any other contact fires `onHitted` if the ball can hit. On collision stay, the ball counts its own delay down and merges only once both it and the other ball have reached zero. Two balls merge only if both are plain balls of the same level, the level is below `UNIT_LEVEL_MAX`, and neither sits on the first spot. So garbage, max-level balls and the waiting shot get hit handling and never merge. A shared lookup ignores non-ball colliders, contacts involving a ball marked `willRemove` on either side, and contacts while this ball is frozen.

One edge case: both balls receive the stay event, so `onMerged` can fire from either side, and possibly twice in one step. The manager's merge handler has to mark `willRemove` straight away so the second call is dropped. That still needs checking when I write it. The decal material comes from `Resources` on every `Init`; that's acceptable for now.

Tests should cover these cases. Two touching equal-level balls merge only after the stay delay. A ball on the first spot never merges. Balls of different levels, or at the max level, produce hits. Pause then resume restores the exact velocity, and a second `Freeze` doesn't lose it.